The issue 5 test scene can't yet drive several gameplay flows that the new tests need. The dining room has no tappable way back to the kitchen. The GUI controller's dining-room button list leaves out the kitchen button, so that button isn't hidden or shown with the dining-room controls. The GUI has no shop object. The kitchen has no deco lock button. Without these, the scene can't exercise the serve-and-return cycle, interstitial-ad pacing across scene switches, or the lock button opening the shop while the tools ignore presses.

Today the Issue5Scene builder wires GuiJojulja with only ShareButton in sikdangButtons and never assigns g.shop. The only kitchen-bound control is the MoveToJubangButton, and the kitchen holds just the pan's ToolButton and the serving tray. That is enough for the existing tests but not for tests that serve a plate, go back to the kitchen from the dining room, and serve again. It also can't cover tapping a lock to open the shop. If GuiJojulja toggles its sikdangButtons on scene change, leaving `kitchen` out of the list means that button is never managed. That is why the start-state assertion should check both ShareButton and KitchenButton inactive.

I'll add `kitchen` to sikdangButtons and give the GUI a plain "Shop" object, which the lock test checks with isShopOpen and shop.activeSelf. For the dining-to-kitchen path I'll build a MoveToJuBang object in front of the dining camera at (0.5, -0.3, 3), not reuse the UI button. I'll give it a 0.3 box collider, the "moveToJubangHint" animation and the shared Fade, and expose it as KitchenHint so a test can tap it through OnGame. A DecoLockToolButton goes at (10, 0.9, 4) with a 0.3 box, sitting between the pan at x 10.8 and the tray at 9.2. That spacing probably keeps taps on one from hitting another's collider, but it's worth a check.

The tests should pin down several things. A served plate ends under plateHolderCenter with its tray liquids cleared. Tapping KitchenHint plays "ToolBackButton" and returns to Jubang after 1.6s. In ads mode zero, the fourth switch shows an interstitial and resets sceneAdCounter. After the lock opens the shop, a pan tap requests no scene. Every test should also assert that Host.Errors stays empty.